The two error branches that take the first entry of the "eventItems" array use vague names (myJObj, newjson2) and an extra temporary variable. This makes the error path harder to read. Tidy these branches so the intent is obvious, with no change in behavior.

In both places where the response's "maximumSeverityCode" upper-cases to "ERROR", the code casts json["eventItems"] to a JArray and stores it in myJObj. It then casts element 0 to a JObject in newjson2 and only after that assigns it to jsonResponse. The name myJObj is misleading, since the value is an array and not an object, and newjson2 is a throwaway that just holds a value on its way to jsonResponse. I'll name the array eventItems and assign the cast of element 0 directly to jsonResponse, making the same edit in both branches so they stay alike.

This is a rename and inline only, and the behavior stays identical. An empty or missing eventItems still throws at the same cast or index. The error XML format string and the String.Format call that follows are left alone. An existing or new test that feeds an ERROR response through each path should produce the same IsSuccess=false XML as before.